The image-processing and scheduling step has three problems. When the item list is empty, computing the spacing between posts divides by zero and the run crashes. In CL and Cek modes, if the editor only deletes items, the schedule file is never rewritten, so the deleted items stay scheduled. The editing form used during processing is never released after the run finishes. The run should survive an empty list, deletions alone should update the schedule, and the form should be cleaned up once processing completes.

The spacing code divides a fixed window by the item count. That is 60*60*10 by default, and 60*60*8 with a 15:00 start when there are fewer than 15 items, capped at an hour. With an empty listJX the first division throws before the second is reached. I clamp the divisor to at least 1 with Math.Max in both places. I don't add an early return, because the rest of the method probably still has work to do, such as writing files and reporting completion. A count of zero then gives a window capped to 3600, and nothing gets scheduled from it, so the value doesn't matter. Counts of 1 and above behave exactly as before.

In the CL/Cek branch, the rewrite is gated on dic_ID_TItle.Count > 0 or pro_1.listAdd.Count > 0. A run where the editor only removed items skips the rewrite and leaves stale entries in the file. I add listDelete.Count > 0 to that condition and update the comment to match. The rewrite body presumably already honours listDelete; I still need to confirm that. Finally, pro_1 is a form that is never disposed, so I call pro_1.Dispose() after the branches, before the completion message. Nothing after that point reads pro_1's state in this method, but I should check that nowhere else does either.

Tests should pin down four things: an empty list completes without an exception, a deletion-only edit in CL/Cek changes the schedule file, a run with no edits leaves the file untouched, and timing for 10 and 40 items is unchanged.